The order management WCF service lets a client call SepeteEkle with no ambient transaction, and the call just runs on its own. Calls made outside a transaction should be refused with a fault that says a transaction is required ("Transaction gereklidir"), so that cart additions only ever happen as part of a transaction.

Today the service runs SepeteEkle whether or not the client flows a transaction. The existing test checks transactional behaviour: two "TransactionCompleted Olayı tetiklendi" events, two "Committed" statuses, and a single distinct local identifier line. Nothing checks what happens when a plain call arrives without a TransactionScope. I want the service contract and its binding to demand a flowed transaction, so WCF rejects the call before the method body runs. Relying only on a client-side convention would not enforce anything. I need to confirm that the rejection reaches the client as a FaultException whose message contains "Transaction gereklidir". If the default mandatory-flow error message is different, I probably have to raise that fault myself when no transaction is present, and the service and client configs may also need their transaction flow settings adjusted.

The test should pin down both paths. A bare SepeteEkle(11) has to throw a FaultException with that text. A second client inside a TransactionScope has to succeed and return true. Across the whole run, "SepeteUrunEkle metodu çağırıldı" must appear exactly once, which proves the rejected call never reached the method body.